The LED mode/data, encoder-mode and sync commands only do anything when the connected module's type is still unknown (-1). Once a module type is set they silently skip the exchange, so users cannot drive LEDs, encoder mode or sync on identified modules. They should always run on the plain path. Slot-addressed calls should keep answering 13 and send nothing.

In each of these command functions, the switch branch for cases -1 and 0 wraps the whole command build-and-exchange block in a check that `io.module.moduleType == -1`. So when a module has been identified, the block is skipped entirely. Nothing is transmitted, and the caller probably gets whatever default the function falls through to, which hides the failure. The check looks like a leftover restriction rather than a protocol rule. These commands are not specific to unidentified modules, so I'll drop the guard and keep the braced block as it is. I won't move the check into a per-type table, because nothing in these branches depends on the type.

The other branch of the switch, used for slot-style addressing, should still reject these commands. In the existing CF slot test I'll pin that down. SetLEDMode_CF, SetLEDData_CF, GetLEDData_CF, SetEncoderMode_CF, SetSync and GetEncoderMode_CF each return 13. The recorded `r.Sent` list stays exactly the earlier slot commands, which proves none of them put anything on the wire. I still need to check that the non-slot tests cover a module with a known type.